Several UI test classes each carry their own private copy of the same helper: the one that finds a result-grid cell by its row header text and a column index. MultivariateTests and Multivariate2Tests repeat it word for word. StructureAndDecisionTests also has its own private copy of the code that splits comma-separated rows into a cell table and of the code that types cells into a sheet. These copies can drift apart, and every new test class would need its own. The shared test support module should offer these helpers once, so that every test class uses the same behaviour.

Today MultivariateTests has a private shared Cell(rowName, col) function. It walks g_frmResultGrid.grdData row by row, compares each row's HeaderCell value with rowName, and returns the string in column col of the first match. If no row matches, it throws "no result row " plus the name. Num wraps it with CDbl. Multivariate2Tests holds the identical function. Meanwhile the App module already exposes ResultCell(row As Integer, col As Integer), which reads by position. So tests read some cells through App and others through a local copy, depending on whether they know the row index or the header text.

The need is plain duplication. The lookup by header is useful to any test that checks a labelled result table, and copying it per class invites divergence. I will move it into App as a second overload of ResultCell taking rowName As String, with the same body and the same exception text. Then each Cell call in this file becomes App.ResultCell(name, col), and Num calls it too. Overload resolution separates it cleanly from the integer version by argument type. Existing calls such as App.ResultCell(0, 0) keep passing integer literals, so they still bind to the positional version.

I considered keeping Cell as a thin local wrapper that forwards to App. That would keep the call sites short, but it would still leave a per-class helper for readers to chase, so I drop it here and in Multivariate2Tests. Num stays local, because its conversion to Double is only used in this file.

Edge cases carry over unchanged because the body is the same. The match is exact string equality on the header. That matters for names with leading spaces, like "  A" in the multiple-comparison test, and for full-width or Japanese labels such as 切片, 正解率 and マハラノビスの距離. The first matching row wins, which matters if a result table repeats a header. Column indices still count from 0 with headers excluded. A missing row still fails loudly rather than returning Nothing.

Other files change along the same lines. Multivariate2Tests loses its copy of Cell. StructureAndDecisionTests loses its private Table and its inline sheet-typing loop. Those move into App as a public Table (which also splits on "|" when a row contains one) and as TypeCells, which TypeSheet now calls after creating the new sheet. Any other test class that still defines a Cell or Table of its own would probably be worth a look, though it is not needed for this step.

No new test is needed, because the helpers are test infrastructure. The existing assertions are the check. Every expected value, such as "-0.6000" for 切片, "17.333" for the Mahalanobis distance and "0.857" for the quantification II hit rate, must keep passing through the shared overload exactly as it did through the local one. If any assertion changes outcome, the move has altered behaviour and must be revisited.